The AES and Triple DES helpers in LORVETRO.GenericBL each repeat the same block of code. That block turns a UTF-8 string into Base64 cipher text, or Base64 cipher text back into UTF-8. There are four copies of it, one each in EncryptAES, DecryptAES, EncryptTDES and DecryptTDES. Any fix to encoding or disposal has to be made four times, and the copies could drift apart. I want a single place that does the symmetric encrypt/decrypt work. The public methods must keep their signatures and their output exactly as they are, so that data exchanged with the bank and the front-ends still round-trips.

EncryptAES and DecryptAES each build an Aes through CreateAes(strKey, strIV). EncryptTDES and DecryptTDES build a TripleDES through CreateTripleDES(strKey). From there all four do the same thing. They wrap the algorithm and the transform from CreateEncryptor or CreateDecryptor in using blocks and call TransformFinalBlock. On the way in they encode with Encoding.UTF8.GetBytes and return Convert.ToBase64String. On the way back they decode with Convert.FromBase64String and return Encoding.UTF8.GetString. The only real difference between the AES and TDES versions is which factory supplies the algorithm. The TDES methods also have an early return of string.Empty, which sits in front of this shared block.

Both Aes and TripleDES derive from SymmetricAlgorithm, so I will add two private static helpers that take a SymmetricAlgorithm and the string. One encrypts and one decrypts. Each takes ownership of the algorithm through using (algorithm) and disposes it after the transform. Each public method then becomes a single call that passes in a freshly created algorithm. I considered a single helper with a bool or a transform-factory delegate. I decided against it, because encryption and decryption convert in opposite directions (UTF-8 to Base64, and Base64 to UTF-8). Two small methods read more plainly than one method that branches on direction.

The points I need to get right are about disposal and order. The algorithm object is now created at the call site and handed over. If the helper did not dispose it, we would leak where the old code did not. Putting the using inside the helper keeps the old lifetime. The comment on each helper should say the algorithm is disposed afterwards, so no future caller reuses it. The order of operations inside is unchanged. CreateDecryptor runs before the text conversion, so an invalid Base64 string still throws FormatException from the same place. A padding failure still surfaces from TransformFinalBlock. The string.Empty guards in the TDES methods stay in front of the helper call, so for those inputs no algorithm is ever created. That is the same as today. CreateAes and CreateTripleDES themselves do not change, so key size, IV handling, mode and padding stay as they are.

Nothing outside this class should need to change. The public signatures are untouched and the new helpers are private. The other helpers in the file, such as the character-shifting routine near the end, are unrelated and stay as they are.

A test should pin down compatibility rather than the structure. It should take fixed key/IV pairs and plaintexts, including non-ASCII text, and assert that EncryptAES and EncryptTDES produce the same Base64 strings they produce before the refactor. It should also check that decryption returns the original text. For TDES, it should check that an input caught by the empty-input guard still returns string.Empty. For both algorithms, it should check that malformed Base64 still throws the same exception type.